The Android app project has accumulated unused using directives across many files, which adds noise and possibly build warnings. The locale mapping in the application setup also refers to the Czech value of ApplicationLocaleEnum under a name that needs to match the enum member Czech. We want the Droid code to be clean of dead imports and consistent with the locale enum so it builds and stays tidy.

The main application file imports Pohoda.Core.Converters.Amounts, its Prices sub-namespace, Pohoda.Droid.Util and Velsara.Common.Droid.Widgets without, as far as I can tell, using anything from them. Many view factories and fragments carry the same kind of leftovers: the Prices converter namespace, Pohoda.Droid.Util, Widgets.Views, Resources and assorted Core namespaces. I'll remove those directives file by file and rely on the compiler to catch any that turn out to be needed. Removing them one by one rather than reorganising everything keeps the change reviewable.

In the culture switch, the case for the Czech locale reads ApplicationLocaleEnum.CzechRepublic, while the neighbouring case uses Slovak. It needs to be ApplicationLocaleEnum.Czech, and it still maps to CultureInfo.CreateSpecificCulture("cs-CZ"), so behaviour should not change. Other references to the old member name across the project still need a look. A marker interface for the Velsara.Common.Droid assembly is also introduced, probably for the dependency registration scan. A check worth pinning down is that Czech still resolves to the cs-CZ culture. The full solution also needs to build cleanly.